The renderer program no longer builds or runs cleanly against the current VideoLib. It uses pixel format names, an anaglyph method and a config read that VideoLib no longer offers in that form, and `VideoDisplay` is ambiguous. When renderings are not displayed, the run can wait forever for a display that nothing feeds. The xtoon style also does not reach the display correctly. GLControl needs OpenTK's native backend before first use. The renderer should compile, start, show or save every style, and finish on its own whether or not display is enabled.

Today the renderer wires its topology with format names such as `PixelFormat.RgbUnorm`, `RUnormHalf`, `RgbaUnormHalf` and `RgbaUnormInt`. The VideoLib it now builds against describes formats differently. There are whole-format names like `RGB24` and `RGBA32`, and others are composed from flags such as `Grey`, `RGBA`, `Half` and `Alpha`. I map each old name to what it meant. Plain RGB becomes `RGB24`. The integer RGBA used for saved video becomes `RGBA32`. Single-channel half becomes `Grey | Half`. Half-precision RGBA becomes `RGBA | Half | Alpha`. The comments already state these intents, for example that processed depth is stored as half-precision RGBA and that the depth preview is half-precision, so they stay accurate. The anaglyph filter is built with `AnaglyphMethod.ColourFull`, and I switch it to `AnaglyphMethod.Colour`. I should check that `Colour` really is the full-colour method, so the comment about the full-colour anaglyph stays true.

Two further compile problems are unrelated to formats. `VideoDisplay` resolves to more than one type, so I add an alias to `VideoLib.OpenGL.VideoDisplay` next to the existing `PixelFormat` alias, rather than qualifying each use. The sensor check compares `config.ReadSetting(...)` directly with `SensorType.Kinect2`. I cast the result to `RGBZcamera.Library.Config.SensorType` before comparing, so the comparison is a typed enum comparison. Probably `ReadSetting` does not return the enum type itself, but that is worth a look. The default stays `SensorType.Kinect`, so a missing setting still leaves the scale factor at 1.0, and Kinect2 still gives 13.1072.

The hang comes from `videoControl`, which is constructed unconditionally from `form.videoControl6`. It is only connected when `settings.DisplayRenderings` is set. `Topology.Join` waits for every node that exists, so an unconnected display never finishes and the run never ends. I could always connect it, but that would push frames to a control nobody asked to see. Instead I create the display only when `DisplayRenderings` is true and leave it null otherwise. Every use of `videoControl` sits inside an `if (settings.DisplayRenderings)` block, so the null is never connected. I need to check that no other branch touches it.

In the xtoon branch, `topology.Connect(xtoon, videoControl)` feeds the raw filter straight into the display. Every other style goes through a texture output first, and `xtoonTexture` probably already exists for that reason. Connecting `xtoonTexture` instead makes display match the other styles and the save path.

For `Main`, OpenTK has to be told which platform backend to use before anything else touches it. GLControl needs the native one. I call `Toolkit.Init` with `PlatformBackend.PreferNative` as the first statement, before `Application.EnableVisualStyles`, so no OpenTK or GL control initialises under a different backend first. This belongs in `Main` rather than in the form, because form construction may already create GL controls.

Tests should run the renderer's chains as `RendererProgram` does, on small raw frames through the real scheduler. They should assert five things. A depth chain read back as half or float RGBA gives the expected values. The Kinect2 factor scales each channel by 13.1072, and without the setting depth is unchanged. A topology built with display off still joins and finishes. Each rendering style produces frames from colour and point inputs. The OpenGL filters and video controls work once the toolkit is initialised with the native backend, so each test fixture should repeat that initialisation.